When the Evsavo update screen in the preview wizard cannot fetch transaction names, for example because of a wrong password or an unreachable server, it stays locked in its loading state. The user should see the error and then get a usable screen back, with the names dropdown enabled again.

Right now loadTransactionNames treats only a null table as a failure. It shows the error message box and returns without ever calling stopLoading. An empty table, which probably means the server could not be reached, goes straight into populateTransactionNames. Any exception is swallowed by an empty catch. In every one of these cases the screen stays locked. The later catch that sets lbl_StatusText also leaves the screen locked, and it writes to the label from what is probably a worker thread.

I'll count an empty table as a failure too. On any failure path I'll marshal stopLoading through BeginInvoke. On the error path I'll do that before the blocking MessageBox. In the catch blocks I'll check IsHandleCreated first, because a closed screen has no handle and nothing left to unlock. I'll also log the exception instead of discarding it. The test signs in, sets a wrong password, confirms the message box, and clicks Next. It asserts that cmb_TransNames is disabled immediately afterwards, then waits until the dropdown is enabled again and no message box remains open.